Some tests in the rule manager suite are tied too closely to how the code works inside. One example is the test about assessing a list of sections while the screens stay read-only. It seeds and clears the shared validation error list, hooks a static event, and reads global framework flags. Tests like this break or interfere with others whenever those internals are reworked. I want the suite trimmed back so it only pins behaviour we mean to keep. Then it stays a stable guard rather than a source of noise.

The test `AssessingAListOfSectionsHoldsTheScreensReadOnlyUntilItsEnd` starts a new project and takes the `IRuleAssesmentManager`. It builds two sections with IDs 1 and 2. It then clears `ValidationManager` and adds a stale "2RE-LSSTRAKE-1" error for section 2. Next it subscribes a handler to the static `ErrorListChangedEvent`. That handler records whether `CsrsFrameworkHelper.IsReadOnly` and `EventRaiseEnabled` are both set. Finally it runs `Process` over both sections. It asserts that the error list ends empty, that every recorded change saw both flags on, and that both flags are off afterwards.

Almost all of that is global static state. The error list, the event and the two flags are shared by every test in the run. So the outcome depends on what earlier tests left behind, and other tests depend on what this one leaves. The empty-list assertion also assumes that assessing two bare sections raises no new errors. That is an incidental property of the current rules, not a contract. I could try to isolate it with setup and teardown that resets the flags and the error list. But that would add more coupling to the same internals, and I'm not sure they are meant to stay as they are.

So I'm deleting the test outright rather than patching it. The neighbouring `PlateLocalScantling_TheRequiredNetThicknessOfALoadSet` and the rest of the file stay as they are. The same trimming goes with it elsewhere: a test that invokes the private `HatchwayDimensionsCalc` by reflection, and an assertion that reads the private `m_combinations` field. If the read-only behaviour during a batch still needs coverage later, it should be pinned through a public surface that doesn't rely on leftover global state. I still need to check whether anything else in the suite depended on the state this test left behind.